In FindBindingExtenderInComponentBag the local names are confusing: a generic "obj", and a pattern variable "extenderOfBinder2" sitting next to "extenderOfBinder", which holds a raw object rather than an extender. The names should make clear what each variable holds, so the lookup logic is easier to follow and maintain, with behaviour left exactly as it is.

The method looks up extenderOrBinderName in the component bag. If the result is a BindingExtender, it returns it directly. Otherwise it treats the result as a possible PointBinder, gets the name of that binder's BindingExtender, and looks that name up again. As a last resort it falls back to binder?.BindingExtender. The logic is fine. The trouble is the naming: "obj" says nothing, and the second lookup stores an untyped object in "extenderOfBinder" while the typed extender gets the awkward "extenderOfBinder2".

I'm renaming only. The untyped results become foundObject and extenderObject, and the typed pattern variable takes the clean name extenderOfBinder. I'm keeping the pattern-matching shape rather than reworking the control flow, because any structural change would risk altering the null handling. That handling covers a binder that isn't a PointBinder and an extender that has no name, and both cases must still reach the fallback. The identifiers are all local, so nothing outside the method needs updating. Existing tests for the direct-extender, binder-to-extender and fallback paths should still pass unchanged.